The relay client sends a literal placeholder string as the apikey header on both text and audio requests, not the project's real publishable key. The relay needs the real key on every request, and it should come from one shared place.

Today TextRequest and AudioRequest each build a POST to Endpoint. Each adds an apikey header set to the hard-coded text "<supabase-publishable-key>", next to a Bearer authorization carrying the token. That placeholder is not the real value, so the backend gets a wrong apikey. Because the literal is repeated in two places, they could drift apart again. The rest of the app probably reads the key from the shared Backend class already. I want both request builders to use Backend.PublishableKey. That way there is one source for the value, and I avoid pasting the real string into this file twice.

Nothing else changes: the same headers, the endpoint, the JSON body and the multipart boundary. The relay tests should build a text request and an audio request and check that each carries exactly one apikey header. That header should equal Backend.PublishableKey. This catches a placeholder coming back in either path.